Sprites are drawn centred on their world location, but collisions do not use that centre. Circle checks and bounding boxes sit half a frame below and to the right of what the player sees, so hits register in the wrong place. Forward fades also stop only when alpha lands exactly on the target, so a fade to something like 0.5 may never end. A fade that starts below its target never ends at all. Fill bars lose precision to integer division, and frames narrower than 100 pixels draw nothing. Collisions, fades and fill bars should all match what is on screen.

Draw passes RelativeCenter as the origin, so each sprite is drawn centred on worldLocation. The collision properties disagree with that. WorldCenter returns worldLocation + RelativeCenter, and BoundingBoxRect starts its rectangle at worldLocation plus the padding. With RelativeCenter probably at half the frame size, both sit half a frame down and to the right of the drawn sprite. IsCircleColliding builds on WorldCenter, so circle collisions carry the same offset.

The cause is that these properties treat worldLocation as the top-left corner, while drawing treats it as the centre. I could move the drawing origin instead, but every placement in the game is probably tuned to the current look, so the collision side should change. WorldCenter becomes plain worldLocation. BoundingBoxRect starts at worldLocation minus RelativeCenter, then adds the padding. Width and height stay as the frame size minus twice the padding, so a 64-wide frame with padding 8 still gives a box 48 wide, starting 8 pixels in from the drawn frame's left edge. Padding above half the frame still gives a negative size, as before. The (int) cast now truncates after the subtraction. WorldRectangle keeps starting at worldLocation, so I will correct the ScreenCenter comment to mention only that one, and its callers still need a look. Another sprite-like class has the same WorldCenter and BoundingBoxRect pattern and needs the same fix, or its collisions will keep the offset.

In Update, alpha moves by alphaChangeRate on each call, not per second. A forward fade deactivates only when alphaLevel == targetPower. The Max(0, …) clamp makes that safe for a target of 0, but with a target such as 0.5, float steps seldom land exactly on it, and a fade that starts below its target never meets the equality test. I will change the test to alphaLevel <= targetPower, still only when reverseFading is false. A forward fade then ends once it reaches or passes its target, and one that starts at or below the target deactivates at once. Reverse fading keeps its own handling, and the doc comment has to say the new thing.

The filler branch computes Width / 100 in integer arithmetic before multiplying by filledValue. A 250-pixel frame at 50 shows 100 source pixels instead of 125, and any frame under 100 pixels shows nothing. For the destination width I will divide by 100f, so the fraction survives until the final cast. The source rectangle needs integers, so there I will multiply first and then divide: Width * filledValue / 100. That still truncates, but only at the last pixel. The other class's filler draw has the identical expression and gets the same treatment.

Edge cases. At filledValue 0 both widths are zero. If filledValue ever exceeds 100, the source width would run past the frame, but that behaviour was already there and I leave it. Large frames times filledValue stay far from int overflow. Negative world coordinates now truncate toward zero after the RelativeCenter subtraction, which can shift the box by a pixel.

Tests should pin down several cases. WorldCenter equals worldLocation. Take a 64-pixel frame with padding 8, centred at a known point: the box should start at that point minus half the frame plus 8, and be 48 wide. Two sprites whose drawn circles overlap should collide, and circles that exactly touch should not. A forward fade toward 0.5 whose steps skip over 0.5 should deactivate. A forward fade that starts below its target should deactivate on its first update. A 250-wide filler at 50 should draw a 125-pixel source, and an 80-wide filler at 50 should draw 40.